The block-reading and block-writing paths of the protocol layer always call the byte-conversion helpers of ProtocolBaseV2 by their fully qualified name. They also compare a sub-read's quality Data against 192 in a way that no longer fits its type. A protocol built on this class cannot supply its own conversion between values and byte blocks, and the quality check needs to match the current type of Data. Block reads and writes should use the conversion that belongs to the protocol instance, while keeping the same offsets and the same 192 success rule.

The single-item read works out startOffset as the item's StartByte minus the block's StartByte and passes it to ProtocolBaseV2.ByteblockToValue. The write path and the cyclic result path also go through ProtocolBaseV2.ValueToByteblock and ProtocolBaseV2.ByteblockToValue. Qualifying the calls with the class name pins them to that one declaration. If the helpers are meant to resolve through the class hierarchy, perhaps as overridable members, a derived protocol's version is never reached. Dropping the qualifier lets normal member lookup choose the method, while the arguments and the offset calculation stay exactly the same. I still need to check how the helpers are now declared in the base class, and that no other caller in this file keeps the qualified form.

In the multi-block read loop, a sub-read counts as successful only when oPCQuality.Data equals 192. Any other value logs a warning and breaks, so the joined buffer holds only the sub-blocks read before the failure. The base class now compares (int)quality.Data against OPCQualities.Good, which suggests Data is probably not a plain int any more. I add an explicit int cast so the comparison against 192 keeps its meaning. I keep the literal 192 and do not switch to the named constant, so the threshold stays visibly unchanged.

A test should confirm three things. First, a read of an item at byte 14 in a block that starts at byte 10 decodes from offset 4. Second, when a protocol supplies its own conversion, that conversion is used on both read and write. Third, a non-192 sub-read stops the loop and logs the warning, while 192 lets it continue.